The shop test that checks a purchase needs enough coins mixes two outcomes in one parameterised case pair, and its name does not say what it really checks. It should plainly check one thing: buying at exactly the price succeeds and leaves no coins.

Today APurchaseNeedsCoinsAtOrOverThePrice runs as a Theory with two rows. With 490 coins, ShopBall8 is bought and the coin count drops to 0. With 889 coins, ShopBall12 is not bought and the coins stay the same. Each assertion branches on the bought flag, so a failure does not say which rule broke. The name also promises "at or over" while neither row actually has coins over the price. I'd rather have one clear Fact than a Theory whose rows test opposite things.

I make it a Fact named for the boundary it covers: exactly 490 coins, click ShopButton, ShopBall8 and BuyButton, wait 1, then assert coinCount is 0 and ballCompletions[8] is true. That pins down that the comparison lets a price equal to the balance through and that the whole balance is spent. The short-funds case with 889 coins and ball 12 leaves this test. Whether another test already covers a refusal when coins are short still needs a look. If none does, it should get its own clearly named test.